When the form asks whether to save unsaved changes, the question prompt uses the "DataSave01" message. That message should instead confirm a completed save. The user should be asked with proper question wording, and after the save succeeds they should get a short confirmation that their data was saved. Without it, a successful save gives no visible feedback.

Today the save-prompt method first checks each DataTable for changes with GetChanges and returns NoDataToSave if there are none. Otherwise it shows a Yes/No/Cancel box whose text comes from MessageFromManager("DataSave01"). On Yes it saves inside a try. On failure it shows "UnspecifiedDataSaveError" with the exception message and returns SaveFailure. On success it returns Saved without saying anything. The problem is that "DataSave01" is used as the question, though it is meant to confirm a save. I'll use a key that actually asks the question, "DataSaveQuestion", for the Yes/No/Cancel prompt. Then I'll show "DataSave01" as an information box with only an OK button after the try block, just before returning Saved.

The confirmation has to come after the catch. A failed save then shows only the error, and the No and Cancel paths stay silent. "DataSaveQuestion" probably has to be added to the message resources, and I still need to check what "DataSave01" currently reads. Tests should cover both dialogs on a successful save and make sure the confirmation never appears on failure or No.